In the radiator-insertion code, inserRadiatorData.FamilySymbol is cast to FamilySymbol before it is passed to InsetUnderWindow2SpatialElement and InsetElements2Wall4SpatialElement. The value apparently already has that type, so the cast is noise. It adds clutter and analyzer warnings. The goal is to drop the redundant cast here and in similar spots elsewhere, with behaviour staying exactly the same.

In the WindowsOpenings and OneSide branches of the HostType switch, the call sites cast inserRadiatorData.FamilySymbol to FamilySymbol before passing it on. Both receiving methods take a FamilySymbol in that position. If the property is already declared as FamilySymbol, the cast does nothing at run time and only draws a redundant-cast warning. The RelatedElement argument next to it is a different case: it is cast to FamilyInstance. That cast does narrow the type, so I leave it in place.

Removing the casts leaves overload resolution alone and changes no behaviour. I still need to check the declared type of the FamilySymbol property on the radiator data type, because a wider type would make the build fail at once. The same cleanup covers other files: element enumerators, dictionary lookups of Parameter, GetValueDouble/GetValueString results, int/double casts, and DataGridViewCell. A clean build without the warning confirms it. A test of radiator placement for both host types should still give the same instances.